In the visitor-analysis report, the PERCENTAGEVISITORS column recomputes the month's total visitor count for every property value in that month. This is repeated work that grows with the number of values per month. The percentages must come out exactly as they do today.

Inside the loop over `map`, each `outer` entry is a month, and its `Value` holds the property values found in that month. For every `inner` value, the percentage expression calls `outer.Value.Values.Sum(v => v.UniqueVisitors.Count)`. That denominator depends only on the month, so the sum gets rebuilt once per value, which makes the cost quadratic in the number of values per month. I want to compute the sum once per month, as `monthVisitors`, just inside the outer loop and before the inner loop. The division then uses `monthVisitors + valuePercentage`.

Nothing in the inner loop appears to change `outer.Value` or the `UniqueVisitors` sets. If that holds, the result is unchanged, integer division and the trailing "%" included. The comment's example of 3*100/4 giving "75%" should still hold, though I still need to confirm that nothing mutates those collections during the loop.

One edge case stays as it is. When the month has no visitors and `valuePercentage` is zero, the denominator is zero, just as it is now.

A test should pin down that the PERCENTAGEVISITORS strings are identical for a month that has several values.